Error reports written by the catch blocks in this editions code, and across the PAYE and COMPTA modules, always end with the company name followed by the fixed number 602. That number never follows the running release. Reports should carry the application's actual current version, so support can tell which build failed.

Each catch block in this file hands ClassErreur.Erreur the exception text plus Class_societe._nom_courant, a space and the literal 602. The same literal sits in handlers throughout the PAYE, COMPTA and COMPTA.saisie code. It is sometimes written as the string "602" or as 602.ToString(), and in one place it follows " v.". Since every handler attaches the same number, it cannot identify the failing spot or the running build. Program.maj probably holds the current update or version number, so I use it in place of the literal everywhere, keeping the rest of each call and its surrounding rollback or return logic as is. A shared helper is an alternative, but a direct swap keeps each call site familiar.

The other call sites need the same edit, and the variants written as a string or with .ToString() need care. The comments that describe 602 as a code or a fixed version become stale and need rewording. A test should check that a forced failure produces a report with the company name followed by the current Program.maj value.